The hero panel tests cover equipping and levelling items, but nothing covers the round trip through character creation from the lobby. Today a regression could go unnoticed in several places: Back from creation failing to return to the lobby, making Leah failing to set her as the user's selected hero and the lobby's main character, the hero panel failing to open on Leah or to switch between Leah and Kei with its arrows, or Start on Kei failing to make him the lobby hero again. I want one end-to-end test in this class that walks that path and asserts each step.

Right now the test class drives the lobby and the hero detail panel through helpers like Click, RunUntil, WaitFor, OpenPanel, BackToLobby and Text. None of the tests enter character creation, which is reached from the lobby's "Change" button. Because nothing exercises it, the scene transition both ways, the switch of the selected tree index when a new hero is made, and the panel's Left and Right arrows can all break without any test failing.

I'll add two small static helpers rather than repeating the waits inline. One clicks Change, waits until StateManager reports E_STATE_TYPE_CHARACTER_CREATE with IS_SCENE_CHANING false, then waits for the UI_CharCreate_EventHandler. The other waits for E_STATE_TYPE_LOBBY, no scene change in progress, and the Lobby object active in the hierarchy. Checking only the state type is not enough, because the scene may still be loading and clicks on the lobby would land too early. Each wait gets a 10 second limit, and the failure message names what was awaited.

The test runs the flow in order, and each step depends on the state left by the one before it. First it opens creation and presses Back, which checks the plain return path. Then it opens creation again, clicks "Leah" and "FirstMake", and checks that both Self.User_Instance.SelectTreeIndex and LobbyCharacterTrigger's GetMainCharacterTreeIndex are 201. Next it opens the panel, expects the name "Leah", presses Right and expects SELECT_TREEINDEX 1 with the name "Kei", then presses Left and expects 201 and "Leah" again. The panel arrows are asserted right after the click with no wait, so I'm assuming they update synchronously. Last, it goes back to the lobby, opens creation, and presses Start. Creation shows Kei first and the player already owns him, so SelectTreeIndex should return to 1.

One edge case is that Leah is created for real inside the shared LobbyFixture. If other tests assume Kei is the selected hero, ending the test on Kei leaves the fixture as they expect it. I still need to check whether creating Leah twice across repeated runs is a problem, and whether other tests are fine with Leah already existing. No other file needs to change for this.